After a player makes a second deck their main deck, reopening team edit does center on that deck, but the brightness label still shows the first deck's value. The label should always show the brightness of the deck that team edit opens on. Otherwise players see a wrong strength number for their main team until they scroll away and back.

In DeckCore, the initializer sets CurrentDeckPanel to CardDeckLists[0] and fills BrightLabel from that panel's BaseDeck.bright straight away. Only after that does the loop step CurrentDeckIndex forward to the deck flagged main and move CurrentDeckPanel there. So when the main deck is not the first, the panel centers on the main deck while the label keeps the first deck's brightness. The fix is to set BrightLabel after the search, inside the `if (CurrentDeckPanel)` block and just before Move. That way it reads whichever panel ends up current. I'm not reworking the search loop. Its comment already warns that it assumes some deck is flagged main, and that is a separate concern from this label. Moving the line also means the label is no longer touched when CurrentDeckPanel is null, instead of failing on the GetComponent call.

The existing card test only checked deck 1's main_flg, and the new flow changes which deck is main. So the test should go on past the first edit. It reopens team edit with MypageCharaController.TeamEditButtonClicked, taps rightArrow, confirms with OkButtonClick, and reopens once more. On that last screen BrightLabel should read 550, the second deck's value, and Deck(start, 2) should have main_flg 1.